News boxes that are configured through SetInfoTypes (the HK news box variant) behave wrongly. When such a box is loaded or its security changes, it either requests news for a bad security or has its configuration replaced by the market's default table. A box whose second container was dropped never gets it back when the configuration later needs two. For option or OTC fund securities, the main-market names are sometimes not loaded first. A "load more" whose request returns nothing can crash. HK boxes should keep their own configuration and always load news for the current security.

At the moment, when IsHkNewsBoxs is true the initial load calls UpdateNews with Security.BadSecurity, so nothing useful is requested for the real security. When the security changes and is not bad, the code always calls ResizeNewBox. StartDataFeed does the same whenever a deferred request is pending on a visible, loaded panel. The existing comment says ResizeNewBox overwrites the config with the market table, and that is exactly what HK boxes must avoid. The fix is to pass _security on the initial load. On a security change, HK boxes should call UpdateNews (fire-and-forget, since that handler is not async). StartDataFeed should skip ResizeNewBox for HK boxes and fall through to the existing reload path, which already reloads the current security.

The container handling only ever removes containers[1] when it is not needed. If a later config calls for two entries, nothing puts it back. I'll add the mirror case: when containers.Count is 2 and containerGrid does not contain containers[1], add it. The loop that follows walks the shorter of the config list and the container list, so it then covers both.

In the method that receives a security parameter, the option/OTC check reads the field _security.IsOtcFund() instead of security.IsOtcFund(). When the two differ, for example during a switch, the main-market names may be skipped or requested for the wrong security. That is a plain typo fix.

The load-more path reads reqData.offset directly after RequestNewsDataAsync. I'll return early if reqData or reqData.listData is null rather than guarding each field further down, because there is nothing to append anyway. Whether other callers of RequestNewsDataAsync have the same problem still needs a look.

Tests should check these points: an HK box that is loaded with a valid security requests news for that security and keeps its SetInfoTypes config after a security change and after StartDataFeed. Going from a one-item config to a two-item config puts the second container back. A null response to "more" leaves state unchanged without throwing.